The patent log code is full of bare numbers that carry meaning: the 4-second window for averaging rotor speed, the 1852 metres per nautical mile used in three places, and the 0–3 codes for the streamed patent state that are written to the network and read back by the remote view. A reader has to guess what each means, and the writer and reader of the state codes can drift apart without anyone noticing. I want these values named once and used everywhere, with no change to what players see or to what goes over the network.

Today the rotor speed estimate walks back through the revolution history from the newest sample. It stops once a sample is more than 4f seconds older than the newest one, so the span covers at most that window. Trip distance is worked out three times: in the view update, in the periodic flush and in SaveTotal. Each time it is LogMath.RegisterMeters over the revolutions, pitch and slip, divided by a literal 1852d. WriteNet turns the internal State into an int with a chain of conditionals: 1 for Streaming, 2 for Out, 3 for Hauling and 0 for anything else. The teardown path resets _net.State to a literal 0 so that the next deployment's first write goes out at once.

The trouble is that these numbers mean something outside this file. The patent state code is what the networked view reads through NetState.ReadPatentState. There it checks for zero to decide whether a player needs a view at all, and whether it has gone idle. If the two sides ever disagree on a code, remote players see the wrong gear, and nothing in the code ties them together. The same goes for the chip phase and call codes on the view side. The nautical mile factor is repeated three times and could be mistyped in one place. The 4-second window is a tuning value hidden in a loop condition.

I'll bring the patent state codes in as an enum from the workflow namespace, which needs a new using directive. The network side can then compare against the same named values. I'm keeping the internal State enum as it is and mapping it to the wire enum in WriteNet, rather than making State itself the wire type. The internal states (Idle, Out, Hauling, Streaming) don't line up one to one with the wire names, and the wire values must stay fixed whatever happens to the internal machine. So the members have to be None = 0, Streaming = 1, Deployed = 2 and Recovering = 3, and the casts back to int keep _net.State and the state comparison exactly as they are. The reset to None in teardown must still be zero, or the "send at once" logic changes.

For the distance, the constant belongs in LogMath next to RegisterMeters. It must be a double equal to 1852, like the 1852d literal it replaces in the three divisions. The speed window becomes a named constant holding 4 seconds. The comparison stays a strict greater-than, so a sample exactly at the window edge is still counted. The 0.1 s network throttle can stay a literal for now.

Alongside this, the remote view swaps its literal phase, state and call checks for the matching named values. The visual builder swaps a few geometry literals for its existing constants and renames the profile variables. None of that should change behaviour either, but the enum values used there still need a look to confirm they match the old literals.

A test should pin the numeric value of each patent state member and the mile constant at 1852. It should check that a history sample exactly at the window boundary is included and one just past it is not. It should also check that a round trip through WriteNet and ReadPatentState gives the same codes as before for each internal state.